Computers in a sub-group (a group whose name contains a dot, such as "G1.U", which the selection tree shows as G1 > U) don't behave properly in the computer selection tree. Their check marks are never read back. After reopening a database and clicking Weiter, the plan can therefore still act on computers the user never ticked. Looking up a group's node by its index searches the whole tree by the full group name. Nested groups are missed, and a computer or group with the same name can be returned instead. Both should handle nested groups correctly.

UpdateCheckListComputer loops over the groups under the root node. It reads the check state only of their direct children, via getTag(...).idxComputer and TriStateCheckBoxe.GetNodeCheckState, and writes it with dbComputer.SetDsList_Check. With a group like "G1.U", the computers sit one level deeper, under U, so they are never written. Whatever check value is stored for them is left as it was, and the following planning step uses it. I will descend recursively from each group node. I write only nodes whose tag knotenTyp is "Computer" and just walk through group nodes. That covers any depth, and group nodes are never passed to SetDsList_Check, which matches the current intent of writing only computers.

GetNodeIdx calls treeView.Nodes.Find(wDs.Name, true). Group nodes are probably built one node per dotted part, which is what the comment about MakeNodeGruppe suggests, so no node has the key "G1.U" and the method returns null. For a plain name it returns the first match anywhere in the tree, and that could be a computer with the same name. I will split the name on '.', start at Nodes[0], and Find each part non-recursively under the node found for the part before. If any step fails, I return null as before. A more careful global search would still be ambiguous, and walking the path mirrors how the tree is built. One edge case: a top-level group is now matched only directly under the root. That should be correct, but callers that relied on the old fuzzy match still need a look.

A test should set up the group "G1.U" with PC1 and PC2. It checks that GetNodeIdx returns the node named U whose parent is G1. It selects PC1 and checks that it appears in the planning tree. Then it reopens the database, which rebuilds the tree without checks, clicks Weiter, and asserts that PC1 no longer appears in the planning tree.